The file results grid is hard to read and maintain because several names do not say what they hold or mean the opposite. The list passed to the export routine is named as if it held the columns to export, yet it holds the columns left out. The row-lookup dictionary, the tooltip path variable, the sort key selector and several parameters have cryptic or misleading names, and some locals use the wrong casing. The names should describe their real meaning so that future edits do not misread them. The grid's selection, sorting, tooltips and export output must not change.

This class shows the results of a FileSearch in a grid. It keeps a private dictionary from each FileSystemNode in Matches to its row index, and RefreshRows rebuilds it after every refresh. SelectFile and the sort handler both use it to find a file's row. ExportRows writes a header line and then one line per match, skipping certain columns. The CellToolTipTextNeeded logic builds a path tooltip from the snap group's base path and the parent folder path. ThenSortList replaces fileSearch.matches with an ordered copy, and SetVisibleColumns stores a FileColumns choice and then refits the column widths.

The problem is the names. The worst is colsToExport in ExportRows. The comment right above it says the list names the columns left out, and the code always adds COL_FILE_TYPE to it because the icon column has no text. Anyone reading the signature would expect the opposite, and a caller could easily pass the columns they want and get everything else. The other names are unclear rather than wrong. The dictionary is called rw_dictionary. The tooltip string is called forms, though it is a path. The sort key selector is s1 with a type parameter T0. SetVisibleColumns takes fstarg. SelectFile takes a node called e, which looks like event args next to the real event handlers. The sort handler uses the locals CurrentFileInfo and CurrentColumnIndex, which look like properties in PascalCase.

I am doing a pure rename and changing no behaviour. The new names are rowIndexes, excludedColumns, writer, tooltipPath, keySelector with TKey, columns, file, currentFile and currentColumnIndex. I could instead flip the meaning of the export parameter so it really lists the columns to export. That would change the contract for every caller and for ExportColumnHeaders and AppendColumnValue, which take the same array. Renaming makes the name match what the code and its comment already do, with no risk to the output. I also update the comment in the sort handler that refers to the dictionary by name, so it reads "RefreshRows rebuilds rowIndexes".

Edge cases are about callers, not logic. ExportRows is an override, so its parameter names can differ from the base declaration. Any caller that passes the argument by name through this type would stop compiling, so I still need to search for named arguments such as colsToExport:. Whether the base method's own parameter should be renamed to match also needs a look. The same applies to the internal methods SelectFile and SetVisibleColumns, in case a caller uses e: or fstarg:. The dictionary and ThenSortList are private, so they cannot have outside users. The null default on the excluded list still becomes just COL_FILE_TYPE, and a list without COL_FILE_TYPE still gets it appended.

Nothing else in the class has to change beyond consistent use of the new names. Every use of the dictionary has to be renamed together: the ContainsKey and indexer in SelectFile and in the sort handler, and the Clear and Add in RefreshRows. Otherwise the build fails, which at least makes any miss obvious. The lock on fileSearch stays around the same code in each place.

A test should show that behaviour is unchanged. Exporting with no argument and with an explicit list should produce the same header and rows as before, with the type column always missing. The tooltip for the full-path column should still follow the examples in the comment: base "Archive" with folder "Docs" gives "\Archive\Docs", an empty base gives "\Docs", and both empty give an empty string. After sorting by a column, the previously current file should still be selected in its new row and in the same column. SelectFile with a node that is not in the results should still do nothing.